Three guild screens misbehave. A join request's row shows a last-active time, which only makes sense for a member's row. Changing the guild introduction, as master or sub-master, is answered as if the notice had changed, not as a settings change. The guild chat does not reliably list its log in time order when the log arrives out of order. Each should behave correctly, and the guild job test should cover all three so they stay fixed.

The guild chat sorts its log through a comparator in Sort. It returns -1 in one branch and otherwise leaves the result at 0, so an entry with a later m_Tick compares as equal to an earlier one. A comparator like that cannot order a list, and a log arriving as 300, 100, 200 comes out in no dependable order. The fix is a branch that returns 1 when a.m_Tick is greater than b.m_Tick, which makes the ordering complete and ascending. Reversing the list on arrival would not help, because the log can arrive in any order.

Send_Packet_Guild_Master_ChangeInfo, and the matching sub-master send, hand their reply to Recv_Packet_GuildMaster_ChangeNotice, so an introduction change is treated as a notice change. I will point both at Recv_Packet_GuildMaster_ChangeInfo and update the doc comment so it no longer claims these share action 12's handler. That handler probably raises the settings toast, which the test waits for. For the request row, UIListItem_GuildUser already hides m_Group_GuileMember for requests, but m_Label_Time does not sit inside that group in the prefab shape. Moving the label under the group in PrefabShapes hides it along with the group. That is better than adding a separate toggle in code.

In the test, I first check that Player1's request row has m_Label_Time inactive in the hierarchy, before answering the request. Then I change the introduction and wait for the toast "Player2 changed the guild settings.". Finally I open the chat tab, feed SetData_GuildChat entries with ticks 300, 100, 200, call RefreshData, and assert that m_ListGuildChat comes out as 100, 200, 300. That needs System.Collections.Generic for the List.